The result screen no longer matches the game-type naming the rest of the project uses for points rummy. It still checks for a "Points" game type, while the other code, such as the game-start flow, checks for the single "Point" value. This breaks the build and keeps the points-specific result behaviour from working. After a points game, the screen should again work as intended: the rematch-or-leave choice, the "Next match starting in ~" countdown, the "Points …" heading, the "--" total score, and the "Points_Cash_Game_Completed" analytics event.

In this result screen manager, every branch that is specific to points rummy compares a room's type against GameType.Points. There are five such places. One is the close path taken when the game is over or the player is out, where Rematch() picks between leaving the table and going to the main menu. The others are the game-over countdown text, the table heading built from the first result row, the "--" shown in TotalScore instead of a running total, and the analytics event name chosen for cash games. The game-start code now names the points game type GameType.Point, and nothing there refers to a plural member any more. So these comparisons probably point at a member that no longer exists. At best they would never match.

I could add a Points alias back to the enum so this file keeps compiling. But two names for one type is how the mode/type mix-up happened in the first place: the start flow had compared gameMode against GameMode.Point where it meant GameMode.Cash. I would rather have one spelling everywhere, so I am pointing each comparison at GameType.Point and leaving everything else in these conditions alone. The gameMode != GameMode.Tournament guards and the GameMode.Cash check around the analytics event stay exactly as they are.

Other places may still use the plural name, in this file or in files I am not touching here, and they need a search. A test should finish a non-tournament points cash game and check that the event is "Points_Cash_Game_Completed", not the "Practice_Game_Completed" default. It should also check that the countdown reads "Next match starting in ~…" and that TotalScore shows "--". A tournament points game should not get those.